The effects manager has no single, shared way to create an effect of an arbitrary effect type and register it. Effects created as defaults must be remembered, so that asking for the default again returns the same instance. Code outside the manager also needs a fixed, public name for the default standard effect. Separately, the scene-disposal hook no longer matches the base class's renamed dispose parameter, and it has to build again.

Today, DisposeManagerWhenSceneIsDisposing calls CheckAndDispose with a disposeByScene argument. The base dispose method now probably names that parameter disposing, since PostProcessBase is switching to the same name, so I only rename the argument and behaviour stays the same. The larger need is creation. I want one generic helper, CreateNewEffectImpl<T>. It finds T's (Scene, string) constructor through _standardEffectContructorParameterTypes, searching both public and non-public instance constructors so that effects with internal constructors still work. It then invokes that constructor with Scene and the name and registers the effect through RegisterEffectInternal. Finally it returns the effect together with a DisposeToken bound to CheckAndDisposeInternal. I use reflection instead of a new() constraint because effects need constructor arguments. If the type has no such constructor, I throw InvalidOperationException and name the type, rather than return null.

For default effects, I add an EffectRegistration that carries the instance and its token to _subEffects, so GetDefault can hand back the same object. The useLock flag exists because some callers probably already hold the lock on this. Locking again would be harmless in C#, but passing the flag through to RegisterEffectInternal keeps the two registrations consistent. I also expose DefaultStandardEffectName as a public const. Tests should check four things: a type without the constructor throws; a default effect is stored once and returned by GetDefault; a non-default effect is not stored; and disposing the token disposes the effect.